HandleOpenRequest is hard to follow because its locals have names that say nothing: the return value is `oi`, the parsed command is `f`, and the navigation target is `str`. Anyone changing how popups are navigated, fetched or closed has to decode these first. The locals should carry names that say what they hold. Behaviour must stay exactly as it is.

HandleOpenRequest takes a request object `g` that must begin with a backtick. It pulls a command out of it with ScriptBridge.ExtractDelimited(g, "22") and switches on that command's string form. In the "go" branch it resolves a URL through AppHost.client.WebPage.urlWork and navigates the registered popup's WebBrowser to it. In the "get" branch it returns the entry from open23.PopupRegistry, or null when the entry is missing or DBNull. Today those three values live in `f`, `str` and `oi`, and the reader has to work out their roles from how they are used. I'm renaming them to `command`, `url` and `popup`, since those are exactly what they hold.

This is a pure rename, so I'm leaving the types alone. `popup` stays typed as object rather than open23, because registry entries are cast at the point of use and the method's return type is object. The delimiter keys ("22", "ur", "id") and the control flow don't change. Every read and write of each variable has to be updated consistently, including the final return and both assignments in "get". Nothing outside the method sees these locals, so no callers need to change. To pin the behaviour down, a test should check that "get" still returns the registered popup for a known id and null for an unknown id.